The YJK export code has many `using` directives at the top of its files that nothing in those files needs. Some point at namespaces from other modules, such as the database helpers, the error module and XCM columns. The headers are noisy and hide what each file really depends on. Trim each file down to the imports it actually uses.

This file imports a long list of namespaces. Among them are RENLATIA.Common.报错.Command模块, several RENLATIA.DataBaseCommon namespaces, RENLATIA.Common.模型转换, RENLATIA.SydeTro.Section.SpecialSection, RENLATIA.XCM.Models.Columns and RENLATIA.ProjectBase.模型转换. The body probably reaches its conversion helpers only through the XC4IO, XC4DB and XC4String aliases, and through the SydeTro Section and Material namespaces. If so, the broad imports are dead weight, and they tie this file to projects it does not need. I plan to keep the aliases, System.Collections.Generic, System.Text, RENLATIA.SydeTro.Section and RENLATIA.SydeTro.Material, and drop the rest.

The risk is an extension method or an unqualified type that silently resolves through one of the dropped namespaces. Sibling files lose the same kinds of imports, and the project also gains a small RENLATIA.Common helper, so I still need to confirm that every reference resolves afterward. The test here is simply that the project still compiles cleanly with no new ambiguities and that export output is unchanged.